The form's designer code sets the selected tab on both tab controls explicitly, even though the first tab is already what a new tab control shows. This is redundant and clutters the generated code. It should be dropped so the designer file stays minimal, with the startup tab unchanged.

In the designer-generated InitializeComponent, both tabControl1 (docked to fill at location 0,49, size 1000 by 515) and tabControl2 (docked to fill, size 402 by 483) set SelectedIndex to 0. That assignment usually gets written when someone clicks through tabs in the designer and then returns to the first one. It probably does nothing, because a tab control that has tab pages normally selects the first page on its own. The extra line is noise, and it tends to flip in and out of version control depending on which tab was last open in the designer.

The simplest fix is to delete the two SelectedIndex assignments and keep the rest of each control's setup (Dock, Location, Name, Size, TabIndex). I would not move tab selection into the form's constructor or Load handler, since nothing here calls for a different tab at startup. There are no other code edits needed. Still, I should check that no code elsewhere depends on the assignment happening at that exact point during initialization, for example a SelectedIndexChanged handler that expected to fire there. To verify, I open the form and confirm that both tab controls start on their first page.